The shortest-path search only looks for detours on one side of the two cells. When both cells sit in the same row and the direct route is blocked, a path that dips into the row above is found, but one that needs the row below is not. The search should consider extra rows on both sides, staying within the board, so valid routes are not missed.

In BuildCellsMatrix the band height is the row span between the two cells (num3) plus adjastingValue, or a capped value when that would exceed the board height. The start row num5 is adjastingValue above the upper cell, clamped at 0. So the extra rows all go above the upper cell, and the band ends at the lower cell's row. Unless the start is clamped at 0, there is no row below, which is why a detour through row 7 between two row-6 cells cannot be found.

I will add adjastingValue twice to the height, under the same cap check, so the band reaches the same margin below. This brings two edge cases. Near the bottom of the board, a start of min row minus adjastingValue plus the new height could run past the last row. I will clamp num5 to at most GlobalMatrix.GetLength(0) - num3, so the band ends on the last row instead. When the height is capped, or the start is pushed up by that clamp, the farther cell (num1) must still be inside. So I will also raise num5 to at least num1 - num3 + 1. Near the top, the existing clamp at 0 simply moves the spare rows below.

The test should become a theory over detour rows 5 and 7 with the blocked cell at column 4. Each case must return the path through that row.